The Excel output tests drive the save dialog with a timer that clicks OK or Cancel on the first modal form it finds, then stops. When an output call opens a second dialog, such as a message box after the save dialog, nothing answers it and the test hangs. The timer is also never cleaned up, so if no dialog appears it keeps running into later tests. Each test should answer every dialog its output call opens, stop once that call returns, and still get the call's result for its assertions.

Today each test calls AnswerSaveDialog(ok) just before it calls Excel_Output. That starts a 200 ms Timer whose Tick handler looks in Application.OpenForms for the first form with Modal set. If it finds none, it returns. If it finds one, it stops the timer and calls PerformClick on that form's AcceptButton or CancelButton. So it answers exactly one dialog, and it assumes the dialog has the button it wants.

This causes three problems. First, if Excel_Output opens more than one modal form, for example the save dialog followed by a message box, the second form is never answered and the test blocks on it. Second, the timer is started separately from the call it serves and is never disposed. If the call opens no dialog, the timer keeps firing and could click a modal form that belongs to a later test. The chained test is a concern here, because it calls DataOutputStart and DataOutputNext without answering anything. Third, if a dialog has no AcceptButton or CancelButton, the handler throws a NullReferenceException inside a Tick.

I am replacing this with a wrapper that takes the action itself, SavingAs(Of T)(ok, action As Func(Of T)). It starts the timer, runs the action, and disposes the timer in a Finally, so the timer cannot outlive the call even if the action throws. I make it generic and return the action's result so that Assert.Equal("OK", ...) can wrap the call directly. One test discards the return value, which is fine. The handler no longer stops after the first click. It keeps polling and answers every modal form that appears while the action runs. I use ?.PerformClick() so a form without the matching button is skipped rather than crashing. I am also shortening the interval to 100 ms so each dialog gets answered a little sooner.

There are edge cases with this approach. The Tick still runs on the UI thread, so it only fires while a modal loop is pumping messages. That is exactly when a dialog is up. Because polling continues, a tick could land on a form that was just clicked but has not closed yet. A second PerformClick on the same button should only set the same DialogResult again, but that is worth watching. In the cancel case every dialog gets Cancel. If a dialog shown after cancelling has only an OK button and no CancelButton, the null-conditional skips it and the test could still hang. I need to check which forms Excel_Output actually shows on each path. Whether a message box shows up in Application.OpenForms at all depends on how the library displays it, so that also needs a look.

Beyond the helper, only the call sites change. The four tests that answered the dialog now pass their Excel_Output call as a lambda. The chained test's DataOutputStart and DataOutputNext calls stay unwrapped, on the assumption that they show no dialog.

The tests should still pin down the same outcomes. OK writes the workbook with the title, headers and rows. TEL cells in the named column become tel: hyperlinks. The chained calls produce the sheets ア行 and カ行 in order. Cancel returns "OK" but leaves no .xlsx in ExcelOut. Most importantly, none of these tests should hang when an extra message box appears.